In the date-parsing routine that turns a text timestamp into a DateTime, the success flag is called IsErr, yet it is set to true when parsing succeeds and false on failure. The name says the opposite of what it means and invites wrong edits. Rename it so the name matches what the flag means, with no change in behaviour.

Right now the method starts Dt at 1 January 1900 midnight and tries to read day, month, year, hour, minute and second from fixed substrings of sIn, building DtOut. Only after DtOut is built does it set IsErr to true. The catch block sets it back to false, and only when IsErr is true is Dt replaced with DtOut. So the flag actually means "parse succeeded". The name says the reverse, and someone reading "if (IsErr) Dt = DtOut" could easily "fix" it the wrong way.

I will rename the variable to IsOk at the declaration, the assignment on success, the assignment in the catch, and the final test. I am not inverting the logic. That would also fix the mismatch, but it changes more lines for no gain. Behaviour must stay the same: a well-formed string gives the parsed value, and a bad or short one falls back to 1900-01-01. A test should pin down both cases.